The UI tests that start the updater in its own AppDomain are flaky. Sometimes the first run in a process fails because Mono cannot open the display. Sometimes a test pokes at a form before its window exists. Tearing down can call Application.Exit from the wrong thread. And when the program's Main throws, the exception vanishes on the background thread, so the test hangs or fails with no clue why. I want these tests to start reliably. They should talk to forms only once those forms are really up, and they should fail loudly with the program's own exception when Main throws.

Right now ProgramRun's constructor creates the domain and starts a thread that runs domain.ExecuteAssembly. Only after that does it create the Driver in the domain. So Windows Forms in that domain is first touched by two threads at once: the program's Main and the driver's first calls. That race is probably why Mono now and then fails to open the display on the first start in a process. My fix is to create the driver first and have it do something cheap that initialises Windows Forms, such as reading SystemInformation.WorkingArea, before I start the thread for Main. Serialising startup this way fixes the order at its source. Retrying in the tests would only hide the problem.

OnForm finds a form in Application.OpenForms by name and calls Invoke on it. A form can appear there before its handle exists, and Invoke then throws. I'll also require IsHandleCreated. Until the handle exists, OnForm returns Nothing, and the WaitUntil polling simply keeps trying. The Driver's doc comment should say that calls work only once the form has its window.

ExitProgram currently calls Application.Exit on whatever remoting thread the call arrives on. I'll send it through OnForm on the first open form, so it runs on that form's UI thread. If no form is open, it does nothing. I still need to check that Dispose's Exited check and the Join hold up in that case.

Exceptions from ExecuteAssembly currently die with the thread. I'll catch them into a Failure property, and Dispose will rethrow them, wrapped, after the Join and the unload, so cleanup still happens first. The test helper's readiness signal also needs rethinking. Waiting for btnCancel to be hidden is weak. It's better to wait until updateUI_Load replaces the designer's "5.0.3" in lblNewVersion. A test should pin down that a program crashing in Main makes Dispose throw with that inner exception.